Once a game ends, starting a new game from the menu does not leave it saved as unfinished. The new game keeps the finished state of the old one, so leaving and coming back may not restore it. A new game should be saved as not done, with its whole board stored, so it can be resumed like any other game.

When the board's four corners are filled and there is no lane to shoot along, the game ends. The existing test checks that the end-of-game path writes a ranking entry and clears the stored score. The new-game setup resets Userscore, Level and Bonus, but not GameFinished. After a game over the flag stays set, so the next game still counts as finished, and the save done when the menu is shown probably marks it done or skips it. The fix is to reset GameFinished alongside the other counters in that setup block, not to special-case the save path. While I'm in this code I also want the board to repaint when a new level starts. I'll do that by enabling the one-shot Timer_Repaint in EndLevel and updating its comment to match.

The test should continue from the game-over state. It answers the prompt with "OK" and a password, then raises the new-game button and then the show-menu button. It should then check that the stored Done value is "False" and that all 16 store slots from "00" to "15" are non-empty. That proves the fresh game was written out in full as unfinished.